A car whose minimum and maximum rim sizes are the same, for example both 16, currently yields no rim sizes at all, so it looks as if no rim fits. It should yield that one size. A maximum below the minimum should still yield nothing.

Today RimSizes only builds a range when both RimSizeMin and RimSizeMax have values and the maximum is strictly greater than the minimum. The range itself is inclusive: it starts at the minimum with a count of max − min + 1. So the only thing keeping a single-size car empty is the strict comparison, and the comment above it even states that behaviour on purpose. Loosening the check to max ≥ min is enough. With equal bounds the count becomes 1 and the result is {16}. A maximum below the minimum still fails the check and falls through to Enumerable.Empty, and a missing bound on either side does the same.

I don't need a special case for equal bounds. I'll update the comment so it describes the new behaviour. A test should check that a Car with RimSizeMin and RimSizeMax both set to 16 returns exactly { 16 }. Callers that may have relied on an empty result for single-size cars probably still deserve a quick look.